The main menu scene, MenuEZ, has little test coverage today: only a couple of taps, such as opening the offer wall, are checked. Much of what players rely on goes unguarded. That includes the saved coin count, hiding locks on llamas already bought, remembering the sound choice, loading the right level from each button, the social links and quit, marking the chosen llama and dressing the level with it, the back key, where the banner ad sits, and button widths on different screen shapes. I want each of these pinned by tests, so regressions in the menu show up before release.

The existing menu tests start MenuEZ through Host.Start, drive it with Do, and read Printed() output. They stop at one or two taps, so most of the menu's state handling is never exercised. The harness already has what I need. The Play base resets movtex.numLhama, the screen size of 800 by 480, Application.hasQuit and PlayerPrefs before each test. It also lets me look up scene objects by name with Get. Prefs are opened fresh per test but probably survive a second Host.Start within the same test, and that is what makes persistence checks possible.

I want the tests to go through the scene the way a player does, with taps, the Escape key, frames and screen changes. Calling handler methods directly would be shorter, but it would skip the wiring between buttons and scripts, which is where menu bugs tend to live. For families of cases, I keep one test with a small table of inputs and expected results and loop over it. Examples are the four level buttons, the back-key pairs, the banner placements and the aspect ratios. That keeps each behaviour in one place. Where the menu must be fresh, as with level loading, I restart the scene inside the loop.

For the saved state, I seed "lhamoney" with 500 and unlock slots 2 and 4, then expect the money text to read "500". The even-numbered lock buttons c2 and c4 should be moved to a y of 1000, and the odd ones should stay at 0. For sound, I tap semsom and check that the camer AudioSource turns off and "soom" is stored as 0. After a restart, both camer and me should still be off. Tapping montanha must not quietly turn the audio back on. A second semsom tap after another restart should flip it on and store 1. The round trip matters because a one-way check would miss a toggle that only ever writes zero.

The controls test maps montanha, gelo, vulcao and maatrix to _1_planalto, _3_gelo, _4_vulcao and _5_matrix through PlayerLoop.sceneName. It expects facebook and twitter URLs in the printed output and hasQuit after tapping sair. For llama choice, tapping lhama3 should set numLhama to 3 and place lhamaselec at x 0.1899. The level's movtex should then carry the lhama3 texture. That is the point of the selection, so I follow it into the loaded scene rather than stopping at the static.

Timing is the edge I need care with. After UIPanelManager.BringIn, the back-key handler probably needs a frame before the new panel counts as current, so I run one frame before Escape. The banner positioning likely lags a little further, so I give it two frames. The back pairs cover nested panels such as "3_2" and "5_4" returning to "2", and "1" going to "9". For the banner I expect "0 430" on panel 1, "240 430" on 2 and 3_3, and "0 0" on 8_1. On 5_1 the banner must be hidden, so I fold visibility into the compared string. That way one assertion covers both the position and the hidden state.

For scaling, I compare the x scales of b1 and b6 as a single string across 800×480, 480×320, 1280×720, 960×480 and 640×480. The last case should give 1 and 1, so a 4:3 screen leaves the buttons untouched. Nothing in the menu code itself needs to change. Alongside this, the base class gains a helper to forget the Tapjoy instance, which the new Tapjoy tests reuse, but these menu tests do not depend on it.